The playlist window's code calls several private helpers whose names say nothing about what they do: one refreshes the "check all" box, one is the item-checked handler on the list view, one shows the format menu, one switches the progress timer on or off, and one sorts the videos. A reader has to open each helper to follow the check, sort, format-menu and restart flows. Give these helpers names that describe their job so the code reads plainly and is safer to change. Nothing the user sees should change.

In this class, the code that handles checking, selecting, row actions, restarting and sorting calls helpers named jOUkLIZMXO, uxYnRaw7aM, THakpMiOYc, kcwkQ6NOya and QeZAKZy7g1. Each call site shows what the helper is for. jOUkLIZMXO is called right after UpdateVideosInfo whenever check states change, and after a CheckClicked row action, so it refreshes the "check all" box. uxYnRaw7aM is the ItemCheckedEventHandler that SetItemsChecked detaches from and reattaches to itemListView. THakpMiOYc gets args.Item on FormatButtonClicked, so it shows the format menu. kcwkQ6NOya(false) comes after restartAction runs, and it probably turns off the progress timer. QeZAKZy7g1 takes a MediaFormatHelper.SortType from each OnSortBy handler.

I'm going to rename them to UpdateCheckAllBox, OnItemChecked, ShowFormatMenu, EnableProgressTimer and SortVideos. I'm not adding wrappers or keeping the old names as aliases. Two names for one method is noise, and the methods are private, so no outside caller can depend on them. The new names follow conventions the class already uses: OnXxx for handlers such as OnRowAction and OnSortById, and verb phrases for actions such as UpdateVideosInfo and SetItemsChecked.

The risky spot is the detach/attach pair in SetItemsChecked. The comment there warns that both must stay in step. Removing a delegate only works if it targets the same method that was added. If I rename one side and miss the other, the removal silently does nothing, the handler gets attached twice, and every check fires twice. So both sides must refer to OnItemChecked. The IsControlShown conditions around them stay the same.

Other places need the same rename. The method definitions themselves are probably in other partial-class files or elsewhere in this one. Designer code may wire uxYnRaw7aM to the list view's ItemChecked event. Other timer paths probably call kcwkQ6NOya(true). I'll search the whole project for each old identifier, including any reflection or string references, though I expect none because they are private. The compiler will flag any call I miss, but it will not check that the -= and += targets match, so I'll check that pair by hand.

A test should show that nothing changes in behaviour. After SetItemsChecked(true), and again with selectedOnly, a single manual check of an item should raise OnItemChecked exactly once. That proves the handler was reattached once and not twice. The "check all" box should match the item states after the select-all, row CheckClicked and bulk-check paths. Each sort menu entry should still reach SortVideos with its matching SortType. After a restart, the progress timer should be off.